The web advance-plan file in CYVIVO.APS.AdvancePlan.WebAdvancePlans imports many namespaces it never uses, including finance, picking, machine, transaction and raw-material-stock modules. This hides its real dependencies and ties it to unrelated modules. Only the imports it actually needs should remain.

The file's using block pulls in CYVIVO.GeneralData, its Exceptions namespace, APS.Operation, Resources.Machines, Finance, APS.AdvancePlan.AdvancePlans, APS.RawMaterialStocks, CSM.Pickings, APS.Transactions and APS.Common.NonCapacityPlans. As far as I can tell, no type in the file comes from any of them. Some related files are being trimmed the same way, though the ApDailySchedules file gains imports and an alias, so this is part of a wider dependency cleanup. I only delete using directives. I add no aliases and change no code in the namespace body, so behaviour stays as it is.

The risk is an extension method or a type name that only one of those namespaces supplies. Removing that namespace would break the build or bind a call to a different overload. I need to check the body for such uses, and check that dropping GeneralData or Exceptions leaves no exception type unresolved. The namespaces that stay, such as Data, Resources, Items, Common, APS.Common and Scheduling, should still cover every reference. No new test is needed. A clean compile and the existing advance-plan tests should pass unchanged.